The shell's menus are hardcoded. The climate chamber menu offers Vötsch on a fixed COM port but has no entry for the Espec chamber, which is reached over the network. The visualizations menu lists only the built-in panels, so visualization configurations saved in the configuration directory cannot be opened. Users want both: an Espec entry that connects at an address they type in, and one menu entry for each stored visualization configuration.

The constructor fills ClimateChambers with fixed entries, for example Vötsch calling CreateVoetschClimateChamber("COM1"). The visualization setup adds a fixed list of headers such as Slide and TwinDos, each bound to its own Show method. I will add an Espec item whose command prompts with QueryIp and calls CreateEspecClimateChamber only when the result is not null, so cancelling the prompt does nothing. Hardcoding an address the way Vötsch hardcodes COM1 would not fit a chamber on the network. For visualizations, I will enumerate the configurations through ConfigurationManager.GetConfigurations<VisualizationConfiguration>(). Each one gets a MenuItem labelled with its Name, and the lambda captures the foreach variable so each item opens its own configuration through ShowVisualization.

The configuration now carries Sensor1ComPort and Sensor2ComPort. The generic visualization asks the shell's CreateSensor for each enabled sensor, so the shell must expose that. The enumeration runs once at construction, so configurations added later will probably need a restart to appear. I still need to check what GetConfigurations does when the directory is missing. A test should pin down that a generic panel driven by a Daltavex sensor reports the expected tank state and values.